Picking a line should open the dialog only when that line belongs to one of the currently selected parts. Right now the dialog seems to open for lines outside the selection too, working on the wrong geometry. It should open only on a real match.

The current code removes the picked line object at index mSelectedCnt1 from boxCollection. It then looks for a part with the same mTreeID. If it finds one, it swaps that part out for the line object at the front. Afterwards it decides whether to run the dialog by checking that boxCollection.Count equals mSelectedCnt1. That test cannot tell the two outcomes apart. A match removes one entry and inserts one, so the count does not change. No match leaves the count untouched as well. If the line probably sat at the last index, the count is mSelectedCnt1 either way and the dialog runs regardless.

I'll keep a local flag, set it inside the loop right where the swap happens, and guard the dialog with it. This records the event directly instead of inferring it from the count. The loop changes the collection inside a foreach, but it breaks immediately afterwards, so that stays as it is. A test should pick a line whose tree ID matches no selected part and confirm the dialog does not open. It should also confirm a matching line still opens the dialog with the line object at index 0.